The calibration abort and submit handlers still test and reset the saved "before calibration" pressure type against an old "no value" member of the pressure type enum. That enum's members now use a single, consistent naming, so these handlers no longer line up with it. Abort and submit must keep working as before: restore the pressure type captured at session start only when one was captured and it differs from the current one, then clear the session so a repeated abort or submit does nothing. That guard decides whether the controller's pressure type changes under the user.

Right now both handlers compare ServiceManager.CalibrationBeforePType with PressureType.NONE. The value is restored through a cloned ControlOption only when it is not NONE and differs from ServiceManager.Controller.PressureType. Afterwards it is reset to NONE, alongside clearing CalibrationPFItem, CalibrationPMType (which goes back to BoardPMType.NONE), and the stability fields. The pressure type enum is being consolidated across this service: Pabs, A and Abs become Absolute, and G becomes Gauge. In that scheme the "no type captured" member is PressureType.Unknown, so the NONE references here have to follow.

I am only swapping the sentinel, in both the guard and the reset, in each handler. I am not changing the guard's shape. Using a nullable field or a separate "session active" flag would also express "no type captured". But that would ripple into ServiceManager and into wherever the session starts, and the surrounding code already relies on an enum sentinel. BoardPMType keeps its own NONE, which belongs to a different enum and is untouched. The nearby comments still say "NONE", so their wording needs a look to keep them accurate.

The important edge case is consistency. CalibrationBeforePType's initial value in ServiceManager, and whatever sets it when calibration begins, probably need to use Unknown as well. If the default were some other member, the guard would treat a session that never captured a type as one that did, and it would overwrite the user's pressure type. I need to check that initializer and every other comparison with this field. Tests should pin down three things. Abort without a captured type leaves the controller's pressure type unchanged. Submit after capturing a different type restores it and leaves the field at Unknown. A second abort or submit right after does not apply the type again.